Upgrade levels, weapon slots and achievements are addressed everywhere by raw integer indices. Examples are "up" + 0 for bomb count, "up" + 8 for extra lives, listLevelShoot[0] for the fire weapon, and levelUp[4] for life. Nobody can tell what a number means without cross-referencing other scripts, and a mistyped index fails silently by applying the wrong upgrade. These lookups across the game manager, ship, shield, enemy and achievement code should state which upgrade, weapon or achievement they mean. Behaviour and saved data must stay exactly as they are.

The game manager seeds nbBomb and nbLife from PlayerPrefs keys built as "up" plus a literal index, 0 and 8. It does this both at startup and in the restart path. When it resets the shot levels, it puts the fire weapon at slot 0, and it falls back to slot 0 when no other weapon was kept. Elsewhere, ShipScript, ShieldScript and EnemyScript index levelUp with bare 4, 5, 2 and 9. The weapon-shot switch in ShipScript uses case 0..3, and ManagerScript hard-codes achievement 18. None of these numbers explain themselves.

I'll use named enum members cast to int: UpgradeType for the upgrade slots, BonusScript.BonusType for weapon slots, and AchievementType for achievements. I could instead add named const ints or helper accessors. But the cast keeps the indexing and the PlayerPrefs key strings byte-for-byte identical, and it makes the names self-documenting. The critical constraint is the enum's numeric values. NbBomb must be 0, NbLife 8, Shield 2, Life 4, Defense 5, Attack 9, Fire 0, Arc 1, Missile 2, BigLaser 3, and AllSuccess 18. Otherwise existing saves read the wrong keys and the wrong weapons get cleared.

Both initialisation sites in the game manager need the same substitution, so the restart path doesn't drift from startup. The loop bounds (6 shot slots, i < 4) stay numeric. A test should check that bomb and life counts from existing "up0"/"up8" prefs are unchanged. It should also check that a fresh run starts with only the fire weapon, and that picking up each weapon clears the same slots as before.